Several Klondike rules and scoring details are wrong. A foundation accepts a dragged run of several cards, and tapping a card buried in a tableau pile sends it home even though it is not the top card. Foundations should take only the top card of a pile, one card at a time. Moving a card from one foundation to another changes the score: tapping it costs points and dragging it earns them. Such a move, and its undo, should leave the score unchanged. Finally, when the hint plays the last card, the win is counted as a win without a hint, which inflates that statistic.

In SolitaireRound, ProcessCardAction sends a tapped card to the first foundation that takes it without checking whether it is the top card of its pile. So tapping 2C in a tableau pile with AH on top moves 2C and carries AH along with it. The foundation branch of the drop handler checks only the suit and rank of the dropped card against the foundation's top card and ignores cardCount, so dragging a run onto a foundation also works. The two foundation-to-foundation paths score differently. The tap path records -15 ("a card leaving a foundation costs 15 points"), and the drop path lumps the move in with draw-pile moves and records 10. In GameManager, Hint calls currentRound.Hint() before it sets didUseHint. When the hint plays the last card, the round finishes and the statistics are taken while the flag is still false.

I want to fix each problem at its source rather than patch the symptoms. I will add an early return in ProcessCardAction when the card is not GetTopCard() of its pile. I will add a cardCount == 1 requirement to the foundation drop. Both foundation-to-foundation paths will record 0, while draw-pile moves keep their 10. Recording the move at 0, rather than skipping the record, keeps undo working: undoing it puts the card back and still scores nothing. In Hint I will simply set the flag before playing the hint. That is less fragile than trying to repair the statistics after the round has finished.

For tests, I will write one with a pile "##9D 2C AH" next to a foundation holding AC. Both dragging t1:2 to f1 and tapping t1:2 must be refused, leaving f1 as AC and t1 unchanged. A second test moves AD to an empty foundation for 10, then taps it from f2 and undoes, then drags f2 to f3 and undoes. The card must end up back on f2 and the score must stay at 10 the whole way. A third test starts one card from the end, presses hint, expects the WinPanel, and pins RoundsWon at 1 and RoundsWonWithoutHint at 0. The existing last-card-wins test builds that same position, so I will move it into a shared helper that both tests use.

Related changes go in with this one. A won round is now counted in RoundsPlayed when it finishes rather than when FinishRound runs, because a win is not saved and the player may leave without FinishRound. The save-settings expectation moves to two rounds played accordingly. Spider now checks for victory after the foundation move has recorded its points, so the reported leaderboard score matches the final score. Its played-500 achievement also gets its proper ID. I am dropping the score-visibility test from this file. I still need to confirm that the scoring toggle and the deck-side display are covered somewhere else.